The lead import from the blob container has three faults. A file uploaded while a sync is running is never picked up, because the saved run time is taken after the listing. When every file in a run is a duplicate or fails, the run time is not saved, so the same files are fetched and logged again on every run. And a file whose number repeats another file in the same batch is logged "Success" although no lead is inserted for it. Each file should be fetched once and logged truthfully.

Today SyncDataAsync reads the last run time, lists blobs newer than it, parses them, drops numbers repeated within the batch and numbers already stored, inserts the leads, writes one log per file, and saves DateTime.UtcNow as the new run time. That timestamp is taken only after everything else, so a blob written between the listing and the end of the run carries an earlier time and falls below the next cutoff. The early return for an empty allLeads writes the file logs but never saves the run time, so a batch made entirely of failures or duplicates is fetched and logged again each time. The status in the log checks only existingSet, so a file dropped because its number repeats another file in the same batch still reads "Success".

I will take the time once, as runStart, right after reading lastRun and before calling FetchJsonsAsync, and save it on both paths: the early return and the normal end. Saving the start time instead of the end time is what lets a late upload through. One gap remains. Blob times keep whole seconds, so an upload in the same second the run began may still be skipped, depending on how FetchJsonsAsync compares against lastRun, which I still need to check. I will note that in the comment rather than claim full coverage. For the status, an item that is not in uniqueLeads is also logged "Duplicate".

The existing import test should now expect "Duplicate" for the second file in the batch that shares a number (a2.json). A new test should wrap the real fetch so that, after the first listing and a delay of over a second, it uploads one more file. A second sync must then import the late file's lead, so that both leads are stored.